When this method adds a shared parameter, it temporarily points Revit's shared parameters file at the add-in's own file. If it returns early or throws, the user's setting stays redirected. The user's original file should always be restored when the method exits, however it exits.

The method stores the current SharedParametersFilename in sharedParameterFileOld, assigns sharedParameterFile, and then opens it with OpenSharedParameterFile. The old value is written back only on the normal path, just before return result. The existing comment already admits the flaw. The early return when defFile is null skips the restore, as does any exception from the group/definition lookups or ParameterBindings.Insert. The user's Revit session then keeps pointing at our file.

I'll wrap everything after the swap in try/finally and move the restore into the finally block. That covers every exit path without copying the restore line before each return. The read of the old value and the assignment stay outside the try. A test should check that SharedParametersFilename ends up unchanged after a null defFile and after an exception from Insert, as well as after a successful insert.